Keyboard scrolling in the scrollable panels resets the other axis. If a panel is scrolled sideways and the user presses Page Down, Page Up, Up or Down, the horizontal position jumps back to the left edge. If it is scrolled down and the user presses Left or Right, it jumps back to the top. Each key should move only its own axis and leave the other where it is. Without that, keyboard users lose their place in wide or tall content.

In this key handler, each navigation key assigns a new AutoScrollPosition. The comment already explains the quirk: the property reads back negative but is set with positive offsets. So for the axis being moved, the code negates the current value before adding or subtracting the step. That is 50 for Page Down/Page Up, 5 for Up/Down, and 50 for Right/Left. The other axis is passed through as read, so it goes back in as a negative number. The setter treats a negative offset as zero, so that axis snaps to the start. For example, a panel scrolled 80 to the right reads X as -80. Pressing Down sets X to -80, and it lands at 0.

The fix is to negate the untouched axis as well. Vertical keys then pass -AutoScrollPosition.X, and horizontal keys pass -AutoScrollPosition.Y. A possible alternative is to change only the moving component through the scrollbar objects. I'd rather keep the existing one-line pattern and its comment, and just apply the sign rule to both coordinates. When a position is zero, negating it changes nothing, so panels without a horizontal bar behave as before. Overshooting past the end is still clamped by the setter, as it is now. Base handling still runs after the scroll, so the keys keep their dialog meaning.

The same Page Down/Page Up pattern appears in many other panels' KeyDown handlers, and they all need the identical sign fix. I'll search for any copies I haven't covered yet. A test should scroll both axes to nonzero values, press each key, and check that only the intended coordinate changes, by the expected step.